On a phone with no web browser installed, tapping a guide in the Guides list crashes the app. The link can't be opened there, but the app should stay on the guides page and keep working rather than crashing.

When a guide is selected, the page tracks the URL click, opens the guide's link in the browser and clears the list's selection. On a device with no browser, the open request probably throws, something like an activity-not-found error. Nothing catches it, so it ends up as an app crash. I still need to look at the selection handler to see exactly how the link is launched. I could check for a browser before opening, but guarding the open call itself also covers any other way the launch fails. So the fix goes around the open call, which then leaves the link unopened and returns quietly.

The existing guide test already covers the normal path: the browser shows the URL, the click is tracked, and the selection is cleared. I'll extend it with the browser turned off through Phone.HasBrowser, and reset that flag in a finally block so later tests aren't affected. The test should pin down two things: Phone.Crashes.Count stays the same, and Device.Page is still a GuidePage afterwards.